The numeric columns in the external constraints ratio-control grid no longer build. The AddFieldNumeric signature has been unified across the frontend, and the decimal-count argument these calls pass by name no longer exists. The allocated quantity and amount-on-type columns need to compile again and keep showing values with the composition decimals setting, the same way the upper limit column does.

In this grid, the upper limit column already passes `numberOfDecimals: ConstraintsController.CompositionDecimals` to AddFieldNumeric. The allocated quantity and amount-on-type columns pass the same value under the named argument `maxDecimals`. The AddFieldNumeric parameters are being renamed throughout the frontend. Other call sites move from `decimals`, `dtv`, `upv`, `width` and `onValueChanged` to `numberOfDecimals`, `displayWidth` and `onFieldUserEdited`. So `maxDecimals` probably no longer binds to any parameter, and these two calls break while the upper limit call does not. The fix is to rename the argument to `numberOfDecimals`, matching the neighbouring line.

Another option is to drop the argument and chain WithNumberOfDecimals, as some form contexts do. I'd rather keep the named argument, because it matches the upper limit column in this same method and keeps the three columns consistent. The decorator on amount-on-type stays as it is. Allocated quantity deliberately has no decorator, and I leave that alone too. Nothing positional changes here, so no DisplayWidth import is needed.

A test, or at least a manual check, should confirm that both columns render with CompositionDecimals digits, just as the upper limit column does. I should still look for other callers in the project that use `maxDecimals`.